The Dell iDRAC SNMP walk methods for power supplies, temperatures, fans and voltages are hard to read. Their local names are misleading or vague. The working list is called `HWDelliDractemp` in all four methods, even where it holds PSUs, fans or voltage probes. Each row object is called `dellThing`, or sometimes `dthing`, which says nothing about its role. I want the four methods to use clear, consistent local names that describe what each variable holds, so the methods are easier to read and compare. Behaviour must not change: same lists, same null-on-exception result, same logging.

Each of the four walk methods follows the same pattern. It declares a result variable that starts as default. It creates a working list named `HWDelliDractemp` and loops over `WalkData`. Rows under the index column (`.2.1.`) create a new object, set its `Index`, and add it to the list. Every other recognised column parses the last OID segment as an index. It uses `Find` to locate the matching object and sets one field: `Name`, `Status`, `Value`, `InputWatts`, `OutputWatts` or `Settings`. The per-row object is called `dellThing` in most branches and `dthing` in one branch each of the PSU and temperature methods. At the end, the list goes into the `walkTo_...` variable and is returned.

The trouble is only in naming. `HWDelliDractemp` looks like it was written for the temperature method and then copied into the other three. In the PSU, fan and voltage methods it reads as if those lists hold temperatures. `dellThing` and `dthing` carry no meaning, and having two spellings for the same role in one method suggests a difference that isn't there. Because the methods are near-duplicates, a reader comparing them has to discard these names mentally each time.

I'll rename the list to `entries` and the per-row object to `entry` in every branch of all four methods. I considered type-specific names such as `psus`, `fans` or `probes`. Those would describe each method slightly better, but they would make the four methods look more different than they are. A single uniform pair keeps the shared structure visible, and the element type is already stated on each declaration line. I'm leaving the returned `walkTo_HW_...` variables, the OID strings, the comments and the control flow alone. This is meant to be a rename and nothing more.

Scoping needs care. Each `entry` is declared inside its own `if`/`else if` block, so the same name in sibling blocks is legal C#. However, C# rejects a local that reuses the name of a local in an enclosing scope. I still need to confirm that nothing named `entry` or `entries` already exists at method level or in the `foreach` scope of any of the four methods, and that the catch blocks don't refer to the old names. The lambdas passed to `Find` capture `psu_Index`, `psuIndex`, `TempIndex`, `fanIndex` or `voltIndex`, not the renamed variables, so their captures are unaffected.

Behaviour has to stay exactly as it is. When `Find` returns null because a value row arrives without a matching index row, the next member assignment still throws. The catch still makes the method return null rather than a partial list, and the existing comments describing that remain accurate. A null `WalkData` still returns the empty working list. In the voltage method, it still writes the "Failed WalkTo_Hw_Dell_iDrac_Voltage" message first. The fan method's comment about long versus int storage doesn't depend on any renamed identifier, so it stays valid.

A test should feed each method a small walk containing index rows and value rows. It should assert that the returned list has the same count, indices and field values as before. It should also check that a value row with no matching index row still produces null, and that a null walk still produces an empty, non-null list. Together those cases cover the paths that the renaming touches.